Picking an expression from the side bar at the table sends it, but its icon never shows at my own head. The expression should appear there as a visible reaction, and a test should guard the whole path from picking it to seeing the icon.

The send itself goes out, so the break is probably on the display side, where the talk id is used to find the expression's config row. `XmlCfgLoader` keeps `DataMap` as a plain `Hashtable` keyed by the boxed key field, here an int `ID`. A talk id that arrives as a short boxes to a different type, so `Equals` fails and the lookup finds nothing. Casting at each call site would fix this one caller only. Any other place that looks up with a short, byte or long would hit the same silent miss, so I fix it in the loader.

I give `DataMap` an equality comparer that turns any integer type into decimal before it compares or hashes. Decimal holds every signed and unsigned value, and it gives the same hash across types. String and other non-integer keys pass through unchanged. The test enters the table and opens the side bar with `openExpressionBtn`. It clicks "Emotion2", then waits for exactly one "Emotion" sprite named "emotion_laugh" under `HeadViews[2]`'s head object. It also checks that `CMD_USER_TALK_ON_TALBE` went out exactly once more.